The precision converter for numeric fields is fragile in two ways. If the second bound value (the decimal-place count) is not an int, as often happens while a binding is still being set up, formatting throws instead of showing the number. Edits also read back wrongly on machines with a comma-decimal culture. The display always uses "." as the separator, but typed text is parsed with the user's culture, so the value may change on round trip. The converter should fall back to a default precision when no usable count is supplied. It should parse edited text the same way it displays it, whatever the thread culture.

Today `Convert` builds a fresh invariant `NumberFormatInfo` and sets `NumberDecimalDigits` with a hard `(int)values[1]` cast. Anything other than a boxed int in that slot throws an invalid cast. That includes an unset or not-yet-resolved binding value, or a number of another type. `ConvertBack` is inconsistent the other way. It calls the plain `TryParse` overloads for decimal, int, float and double, and those use the current thread culture. Text that `Convert` produced with a "." separator can then parse as something else, or not at all, under a culture that uses "," for decimals. The comment in that method already says so.

For the precision, I use a type pattern: if `values[1]` is an int, take it; otherwise keep the `NumberDecimalDigits` the fresh format already has. That avoids the exception without inventing a new constant, and the display still shows the number. I accept that a precision passed as some other numeric type gets the default rather than being converted. For parsing, I pass `NumberFormatInfo.InvariantInfo` so it matches the formatter. I give explicit styles: `Number` for decimal, `Integer` for int, and `Float | AllowThousands` for float and double. The thousands allowance is there because the displayed text probably carries group separators, though the exact format strings in the switch still need a look. Because decimal's `Number` style rejects exponents, text like "1e5" falls through to float. Decimal still comes first and still accepts anything int would.

The class summary and the parsing comment both describe the old behaviour and need rewording. Tests should cover several cases. `Convert` with `DependencyProperty.UnsetValue` or a non-int in the second slot should return formatted text and not throw. `ConvertBack` should return 3.46m for "3.46" with the thread culture set to a comma-decimal culture. Grouped text should parse to the expected decimal. Unparseable text should still come back unchanged.